The generic Pool class in UnityGame.Utility has a misspelled field and constructor parameter, "_ParenTransform" and "parenTransform". They should read "parent transform" so the code is easier to read and search. The same spelling cleanup is wanted across the project, and none of it should change behaviour.

Pool<T> stores the transform it was given in a private readonly field, _ParenTransform. When it creates a new instance from _Prefab, it parents that instance to this transform. The name is a typo for "parent", and so is the constructor parameter parenTransform. I'm fixing both spellings and the single SetParent call that reads the field. Nothing else changes: the order in which values are assigned, the Instantiate call and the GetComponent<T> return all stay the same.

The field is private, so no other code can reference it. The parameter name only matters to callers that pass it as a named argument, and I should search for "parenTransform:" to be sure there are none. Positional calls compile unchanged. This is a pure rename, so the existing tests or a build should be enough. A check could confirm that objects created by the pool still end up under the transform passed to the constructor. I'm making the same kind of spelling fixes in other files: knife names, FrameRate, normalizedPos and raycast.